The enemy spawner picks how many extra blocks a wave adds for each bundle size (3x3 up to 7x7) from bare numbers written into the random draws. Because the integer random range excludes its top value, the actual maximum in each case is one less than the number written. That makes the real limits hard to read and easy to get wrong. The ranges should be named, tunable values with clear inclusive bounds, and gameplay should stay exactly as it is now.

Today the switch on `_CurBundleType` calls `UnityEngine.Random.Range` with integer literals: (2, 7) for T3X3, (4, 12) for T4X4, (6, 18) for T5X5, (8, 26) for T6X6 and (10, 35) for T7X7. The int overload excludes the upper bound, so the real inclusive ranges are 2–6, 4–11, 6–17, 8–25 and 10–34. Only the 3x3 case has a comment about this. Anyone who tunes these numbers has to remember the off-by-one in their head. Other managers are also moving their stage scores, speeds and controller sizes to shared named values, and this spawner should follow the same approach.

I'll define a per-bundle minimum and maximum, both inclusive, and call the draw with the minimum and maximum + 1. Storing the exclusive top value would be shorter, but it carries the same trap into the definitions. The inclusive maximum matches how designers describe the range. I'll move the "+1" explanation into the 3x3 comment so it covers every case. To keep behavior unchanged, the maxima must be 6, 11, 17, 25 and 34, with minima 2, 4, 6, 8 and 10. I still need to check the values where the constants are defined. A test should draw many counts per bundle type and confirm that every count falls within the inclusive bounds and that both endpoints actually occur.